When exporting associations, a node whose category is not known to the asset navigation service aborts the rest of the lookup pass. Every later node is then left without an assetID. Only the node with the missing category should go without an assetID, and every other node should still be resolved.

Inside the loop over association nodes, I look up the asset category list presenter by matching Metadata.Identifier against node.CategoryIdentifier. If nothing matches, the code returns. That leaves the whole method, so every node after the first unmatched category never reaches the sort and the FindRows search by uniqueID. One unregistered or stale category can silently strip IDs from an entire export, and the existing comment even states this consequence.

The fix is to replace the return with continue. The node without a presenter stays without an assetID and the loop moves on. That matches what a missing lookup should mean, and it avoids inventing a placeholder. I should still look at whether any code after the loop relies on the early exit, for example by treating a partial result as a failure; I'd guess it doesn't. A test should put a node with an unknown category between nodes with known categories and check that the nodes before and after it all get their assetIDs.